On Mono, opening the Sage Murano settings with no saved settings leaves the company combo box matching no company. Pressing OK then saves company 0 by accident. The dialog should load with a consistent default selection so that saving does not store a bogus company.

On load, the form tests the connection silently through EnableCtrls and then sets companyComboBox.SelectedValue. When DataSageMuranoSettings is null, the ternary yields the literal 0. Because the other branch is CompanyNo, which is probably a short, the conditional's type becomes int, so the int 0 is boxed. The combo's value member is CodigoEmpresa, a short. Under Mono, an int boxed value does not compare equal to a boxed short, so no item is selected. OK then reads the unmatched state and saves company 0. On .NET the comparison apparently tolerates the mismatch, which is why this shows up only on Mono.

The smallest fix is to cast the literal to short. That makes both branches short, and the boxed value matches the list's type. I prefer this to converting inside the binding or changing the data source types. The OK handler and any other SelectedValue assignments in the form probably deserve a look for the same int/short mismatch. A test should load the form with null settings and a list containing a company whose code is 0, then assert that the selection matches it. It should also check that a saved CompanyNo selects its own item.